The timing-adjust screen's touch areas and markers stay in the scene after the offset is saved and the player returns to the options menu. They should go away together with the screen. The test should reach the touch areas through the screen's own root, so that a leftover copy cannot satisfy it.

Right now the test taps "TouchArea_L" and "TouchArea_R" by bare name. After saving it checks only that the options screen's AlignTimingButton is shown and that JudgeTimeOffset is 30. That is weak in two ways. A bare name can match a touch area that is not part of TimingAdjustUIRoot, perhaps one left over from an earlier visit. And nothing checks that the timing screen cleans up after itself, so stale TouchArea and MarkerRoot objects could pile up without the test noticing. The screen's teardown probably needs a fix so these objects are destroyed when the screen closes. That part still needs a look.

In the test I want to tap the areas under their full path, "TimingAdjustUIRoot/TouchArea_", which ties each tap to the live screen. Once the options button is back, I want to assert that play.mHost.Find returns null for both "TouchArea_L" and "MarkerRoot". I search by bare name on purpose here, because no copy should survive anywhere in the scene.